String lookups for persisted element names and property keys go through several differently named accessors depending on the file, such as MDWFXRNGVL.NAYAQDAYVT and KSHDMBXGXO.UBJEHCRTTU. That makes the code hard to read and keeps call sites inconsistent. All string lookups should go through one shared, clearly named table accessor. Every key and every runtime behaviour must stay exactly as it is.

Right now MDWFXRNGTS builds its PersistanceDefinition by fetching the element name with MDWFXRNGVL.NAYAQDAYVT(618). It fetches the three property keys, for ConfigurationNodeId, ConfigurationNodeRevision and DefinitionId, the same way with 530, 518 and 544. Other files do the same thing through KSHDMBXGXO.UBJEHCRTTU. It is unclear why there are two accessors with different names. ConfigurationNodeDefinitionLink, HdEventsReader and the V10-to-V20 structural updater all get their strings from one of these two. I'm moving every call site to global::StringTable.Get. I use the global:: qualifier so the name resolves the same way in every namespace involved, including Lantaria.DataRepository.Hd and ch.AlraBex.Lantaria.DataRepository. The alternative is to keep the per-file accessors and wrap them, but that would leave the inconsistency in place.

The numeric indices stay exactly as they are, so each lookup must return the same string it returns today. The StringTable.Get path probably needs a check that it covers both index ranges, the small ones like 518 and the larger ones like 56300, without overlapping. The key and mandatory flag in each ObjectDefinition stay the same, so persisted data written before the switch should still load. A test should round-trip an MDWFXRNGTS and a ConfigurationNodeDefinitionLink through their persistence definitions, and assert that the element name and property keys match what the old accessors returned.